AsLibrary no longer lines up with the namespaces the rest of the solution uses after the ongoing DIAStudio-to-DranoVel move. Its using directives need to point at where the types it depends on actually live, so the PLC project builds and resolves the same types as its sibling devices such as DvpLibrary.

Right now AsLibrary imports PelreLin.DranoVel.Interface and PelreLin.DranoVel.Security.Authorization at file level. Inside the PelreLin.DranoVel.PLC namespace block it also brings in Programming.LibraryDeveloper.Interface, UIFramework and UIFramework.Modules.TreeView as relative names. DvpLibrary, in the same namespace, takes its interface types from PelreLin.DIAStudio.Interface, so that namespace apparently has not moved. I am switching the interface import to it. I still need to confirm that Security.Authorization and the bare UIFramework import are really unused here before I drop them.

The relative usings resolve against whatever namespaces enclose PelreLin.DranoVel.PLC. That works, but it breaks quietly if a nearer namespace with the same name turns up. I am moving them to fully qualified PelreLin.DranoVel.* usings at the top, which matches the style the other migrated files use. Only System.Xml.Linq stays inside the namespace block. A clean build is the real check: ILibraryDevice, the tree-view types and the interface types all need to resolve with no ambiguity errors.